The AD group configurator's Password field is encrypted and decrypted with a key written into the program itself, and the AD groups service uses the same built-in key. Anyone with the source or binaries has it, and it cannot change per deployment. The key should come from the machine's environment, read from MELRAVIK_ADGROUPSELB_KEY, so the configurator and the service share whatever key the operator sets there.

When the form loads, it reads the Password setting through configXmlData.GetXmlData and decrypts it with ServiceNowBusinessObjects.Security().Decrypt, passing a fixed literal as the key. On save, it encrypts txtPassword.Text with the same literal before calling SetXmlData. The key is therefore tied to the build. The AD groups service decrypts the Password appSetting with that same literal, so I have to change both sides together. Otherwise the configurator would write a value the service cannot read. I will read the key with Environment.GetEnvironmentVariable("MELRAVIK_ADGROUPSELB_KEY") at both call sites in the form, and the service will read the same variable. I could move the literal into a shared constant, but the key would still be in source. Storing it in the config file would put it next to the ciphertext it protects. An environment variable is set per machine and needs no new plumbing.

If the variable is not set, GetEnvironmentVariable returns null, and that null goes straight into Decrypt or Encrypt. I still need to check how Security handles a null or wrong-length key. Deployments also need the variable set before the new build runs. Passwords that were already encrypted only decrypt if operators set the variable to the old key value, or re-enter the password. The configurator test should encrypt the copied web.config's Password with a key that differs from the old literal and put that key in the environment. It should then check that the form shows the plaintext and that saving writes back a value that decrypts with the same key.